When I add labour or parts lines to a work order, the line window doesn't show what the order now totals. I have to leave it to check. I want to see the work order's running totals from the line window itself. Ordinary documents don't need this.

DocLines already knows whether it is editing work order lines through lWO, and it has nDoc for the document. In VIEW mode it hides the code, quantity, add and delete controls. Its only exit is btnOK, which sets DialogResult to OK. Nothing in it shows order totals, even though there is a WOTot form that builds totals for a given order number. I'll add a button that opens WOTot(nDoc) modally, owned by this form, and dispose it afterwards. The button is visible only when lWO is true. Totals of non-work-order documents aren't what WOTot computes, so showing it there would mislead. I leave it visible in VIEW mode, since checking totals is still useful when only reading. The button has to exist in the designer too.

The test should add a SHOP line at 1.5 hours and then open totals from the line window. It should read lblTotal and check that it shows $886.78. That proves the figures include the line just added, not a stale value.